Three library behaviours are wrong and have no tests. First, music stopped with StopMusic does not start again when PlayMusic is called with the same name, so a track that is stopped and then asked for again stays silent. Second, when a picture for an address fails to load, recording that failure can replace a sprite already cached for the address, or fail if recorded twice. Third, after pressing "next" on the snapping scroller, a short drag back does not reliably settle on the stop before. All three should behave as expected and be covered by tests.

StopMusic now only calls MusicManager.stop(0f). It leaves the remembered track name, FMusic_name, in place, so PlayMusic probably treats a request for the same name as already playing and does nothing. Clearing the name when music stops fixes this in one place. I prefer that to loosening the same-name check in PlayMusic, which would restart a track that really is playing. My test plays "bgm/title", stops it, and checks isPlayMusic is false. It then asks for the same name and checks isPlayMusic is true. It steps the host between calls so the manager can act.

For the URL sprite cache, TClient.Add_Url_Sprite probably stores whatever it is given. A null recorded for a failed load could then overwrite a good sprite, and a second record for the same address could throw. The test covers both cases. Recording null twice for one address must not throw, and the lookup must stay null. A real sprite followed by a null for the same address must keep the real sprite, checked with Assert.Same.

For the snap scroller, the stale state probably comes from the button press and is kept into the next drag. The drag's end then settles from that state and not from where the drag let go. The new case goes next from 0.5, begins a drag, sets the position to 0.7, ends the drag, and expects 0.5. It sits before the existing "new drag stops a running snap" case, which stays as it is, and the snap fix itself belongs with the scroller code.